An arm model whose name marks it as a sword is classified as a Feedbacker or Knuckleblaster when it also carries a Punch component, so it gets fist handling instead of sword handling. A "Sword" model should always be treated as a sword, whichever components it has.

Right now the arm type is picked in a fixed order. A Punch component wins first, choosing Knuckleblaster for heavy fists and Feedbacker otherwise. HookArm comes next and gives Whiplash, then SandboxArm gives Sandbox. The model name is only checked as a last resort, to split Sword from Weapon. A sword model that also has a Punch on it, which is probably the normal case for a sword held on a punching arm, never reaches the name check. It gets fist offsets and rotation instead of the sword hand rotation.

The name is the one signal that marks a sword, so I move the "Sword" check ahead of every component check and let the final fallback be plain Weapon. I could instead add a sword exception only inside the Punch branch, but then HookArm or SandboxArm would still override the name. Putting the name check first settles it for every component. The existing arms test should build the Sword model with a Punch component. It should fetch its controller only after the scene has run, then assert that the hand root follows the non-dominant hand rotated 90 degrees about Y.